Several hero mechanics in a level are wrong. Pressing P transforms the hero at any energy level. Pressing it again can stack the effect, and the hero never turns back. The fourth blow of a combo does not reliably spend mana on the skills it can afford and then summon the dragon. When a hero dies, the next hero does not cleanly take over, and the number keys can still select a dead or missing hero. The defence damage reduction also mixes minimum and maximum defence. Players need these fights to be fair and predictable.

The level test today presses P straight after entering and expects the hero to be transformed, with MaxHp at four times its base. Nothing in that test requires energy, nothing checks a second press, and nothing follows the transformation to its end. The rules I want are these. Transformation needs 50 energy. A second P while transformed does nothing. Energy drains at 5 a second, and when it runs out the hero reverts. So I have to change both the transformation code and this test.

The transformation code, probably in HeroControl around isChangeState, should refuse to start below 50 energy and should ignore P once isChangeState is set. Otherwise the MaxHp multiplier is applied twice and ends up at sixteen times the base instead of four. The end of the transformation has to undo everything the start did. That means MaxHp goes back to its base value, localScale goes back to Vector3.one, and isChangeState is cleared. I check the scale separately because a revert that only fixes health would leave a giant hero on screen. In the test I use Health(Hero).AddEnergy(50) to stand in for a longer fight, press P twice, and wait 11 seconds. At 5 a second, 50 energy lasts 10, so the extra second gives some slack.

For the combo, the fourth J should cast skill 1 (30 mana) and skill 2 (40 mana) if the hero can pay for them, and then call the small dragon. With 100 mana the bar should read 30%. I also check that skill2's text is showing, so I know that skill actually fired. I space the presses 0.6 seconds apart so that each one counts as part of the same combo. The tricky part is affordability: a skill the hero cannot pay for must be skipped rather than driving mana negative, and the dragon is summoned last either way.

The hero-death case needs attention. When ultraman dies with chiyan in reserve, chiyan should become the active hero. aliveHeroCount should drop to 1, the hero object should stay active, and the fail panel should not appear while a hero is still alive. The hero-switch key handling probably only checks that an index is in range, or not even that. Keys 1 and 3 must do nothing here: 1 belongs to the dead hero and 3 has no hero at all. The test steps the engine until the current hero is chiyan, with a cap so it cannot loop forever, then presses both keys and checks that nothing changed.

The defence formula is the other real bug. The old bounds were low = 1.5·min/(max+…) and high = 1.5·min/(min+…). That pairs the minimum defence with the maximum's denominator, which is meaningless. The reduction share should run from the minimum defence's own ratio to the maximum defence's own ratio. Another test in the project uses the same corrected ratio. The damage code itself probably draws defence between min and max, and it needs to be checked to confirm it uses the same pairing. I also set the armour level to 50 so the defence spread is wide. The old assertion, high > 0.05, let almost anything pass. The new one requires low > 0.1 and high − low > 0.1, which gives the range real meaning.

Together, these tests pin down the energy gate, the single application of the transformation, the full revert, the combo's mana cost and dragon summon, the handover on death with the key guard, and the corrected defence bounds.